RecordLiteralExpression no longer builds. The class is split across several partial files, and many members are now declared in more than one of them: constructors, the Fields property and its undo delegates, serialization and loading, scope hooks, property-descriptor caches, visitor hooks, HandleTypeChange and its helpers. This file also imports ServiceStudio.Model.EntityActions, GenericTypes and Nodes as namespaces, which they no longer appear to be. I want the class to compile again with each member defined exactly once and its behaviour unchanged, so record literals keep loading, saving, undoing, merging and rebuilding their fields as before.

This file still carries a full copy of RecordLiteralExpression. It has the key, undo-reader and parent constructors, all of which start Fields as Collections.EmptySequence. It has the Fields property with undo through Operations.CreateChangeField, plus MergeSequencesOrder, InitializeCollectionDuringLoad, AddChild and RemoveChild, Serialize and InnerLoadChildren. It also has the scope entry and scope cache factories, the Kind accessor, Accept, CallOnExitOfVisitor, and the lazily built property lists. The field helpers are here too: IgnoreAttribute, SafeGetFieldsByAttribute and DeleteIgnoredFields. The sibling partial files now declare the same members, so the compiler sees duplicates. The fix is to decide which part owns each member and drop the copy everywhere else.

I could merge everything back into this one file and empty the siblings. That would undo the split the other parts are built around, so I'm not doing it. Instead the split decides ownership. The sibling generated-style part owns the constructors, Fields, serialization, loading, scope and visitor plumbing. This file keeps SaveChildren, the static initializer of FieldsCollectionMetadata (typed internal static readonly), the static property-list caches, ChildCollectionIsEmpty, AcceptsKindInCollection, OnChildUpdate, CallOnEnterOfVisitor and HandleTypeChange. The other hand-written part drops its own HandleTypeChange and FilterAttributes and keeps the documented SafeGetFieldsByAttribute and its neighbours. The generated part drops its public FieldsCollectionMetadata, its static property caches, its static constructor and its SaveChildren, since this file now owns those. The _fieldsGetter and _fieldsSetter declarations stay only in the generated part.

Some spots need care. The generated part's static constructor was what assigned _fieldsGetter and _fieldsSetter. Once it is gone, I have to check that those delegates are still assigned somewhere. If they aren't, the Fields setter would hand null delegates to CreateChangeField, and undo of a field-sequence swap would probably fail. The collection index also needs a look. This file uses CollectionIndex.RecordLiteralExpressionFields. The generated part's InnerLoadChildren passes CollectionIndex.ExpressionRecordLiteralExpressionFields. Both names have to refer to the same collection, otherwise loading and the per-index switches won't line up. FieldsCollectionMetadata also goes from public to internal, so any outside user needs checking.

The usings change too. EntityActions, GenericTypes and Nodes now look like types nested under ServiceStudio.Model rather than namespaces, so I'll switch them to using static. The same switch is needed in the sibling hand-written part. With that, CreateEntity, RecordGenericType, Argument and AbstractExecuteAction should resolve as before.

The behaviour I must not lose lives in the surviving copies. GetText shows "{ }", with two spaces, when no field has a value. A create-entity identity identifier is ignored, and the feature flag FixIdAttributeInEntityActions switches the lookup between the nearest AbstractExecuteAction and the fixed field→parent→Argument shape. Duplicate attributes are repaired silently by clearing the later duplicates. Unused fields with no value are deleted, and the remaining unused fields are ordered by their previous name. I'll compare the surviving versions against the removed ones so these rules don't change.

Tests should check four things: that the project builds; that a record literal round-trips through XML save/load and binary undo with its field order intact; and that an undo of an added or removed field restores the sequence. They should also cover HandleTypeChange. A Create Entity argument should drop the auto-number identifier with the feature flag both on and off. An update action should keep that identifier. A literal with two fields on the same attribute should end up with one field bound to it and the other treated as unused.